The nitro's last charge is cut short. When the third charge is used, the count reaches zero and the boost stops at once, so a full tank gives less boost time than three charges should. Each charge, including the last, should run for the same duration before the boost ends and recharging begins.

In BikeController, each nitro tick decrements nitroCount and then checks `nitroCount <= 0`. That branch clamps the count to 0 and, going by the race test, ends the boost. So the tick that spends the last charge also ends the nitro, and the third charge gives no boost time. The race test currently encodes this: counts of 2, 1, 0 and then recovery. Changing the check to `< 0` lets the count sit at 0 while the last charge runs. The next tick takes it below zero, the clamp puts it back to 0, and the boost ends there. This is a smaller change than reordering the decrement and the check, and the count still never shows a negative value.

The test needs reworking. After the three 1.2 s steps the rider should still be boosting at 0 charges, and only a fourth 1.2 s step should see (0, false). Because the boost now ends later, the step before the first recharge has to shrink for the counts to come back at 1 and then 2 under the 3 s wait and 2 s per charge rule. I'll check the count and isNitroActivated together at every step, not only at the end, so the timing of the cutoff is pinned.